The minigame code for the first category is hard to follow because many routines and one container type have short names that say nothing about what they do. Examples include the reward-scene draw call, the "leave minigame" call behind the Back button, the mouse forwarders on each minigame controller, the image and folder hit tests, and the int vector type. Anyone reading the input dispatch or a minigame's draw and click code has to look up each name to learn its job. Every such routine and type should have a descriptive name that matches the rest of the code. Behaviour must not change at all.

Right now the reward screen in state 4 is drawn by calling `dip` on the scene pointer after `RewardSceneSetMaxPoints`. The Back case of the top row calls `dfp(model)`. The controllers for hardware minigames 1_5 through 1_8 pass mouse events on through functions called `cqv`, `cqw`, `cqx`, `cry`, `crz`, `csa`, `csp`, `csq`, `csr`, `cti` and `ctj`. Minigame 1_7 checks its four clickable images with `ces`. Minigame 1_8 checks its folders with `csw`. The step order in minigame 1_6 is held as a `std.ff` at offset 96. The code around these calls already uses readable names like `Minigame1_5OnMouseMove`, `ModelToggleMute` and `IntVectorTidy`, so these short names are the only parts a reader has to look up.

The fix is a rename that follows that existing pattern. The forwarders become `Minigame1_xControllerOnMouseMove`, `OnMouseUp` and `OnMouseDown`, with 1_5 through 1_8 each tied to its own controller type. `dip` becomes `RewardSceneDraw`, `dfp` becomes `ModelLeaveMinigame`, and `ces` becomes `ClickableImageHitTest`. The folder check becomes `Minigame1_8HitTest`, next to the `Minigame2_7HitTest` used elsewhere, and `std.ff` becomes `std.IntVector`. I considered adding wrappers with good names that call the old ones, or just adding comments. Both would leave two names for one routine and keep the unclear names in the dispatch code, so a plain rename is better.

This has to stay a pure rename, so I keep every body and signature exactly as it is. The mouse-down handlers for 1_5, 1_6 and 1_8 stay empty, because those games act on the release. The 1_7 mouse-down handler still forwards to `Minigame1_7OnMouseDown`. The controller index passed to `ControlledMinigame` stays 4, 5, 6 and 7. One trap is that `Minigame1_8HitTest` takes `(minigame, point, target)`, while `Minigame2_7HitTest` takes `(minigame, target, point)`. It is tempting to make them match, but that would mean changing the call in `Minigame1_8OnMouseUp`. Because the check is symmetric under `Math.Abs`, the order does not affect the result anyway, so I leave it as it is.

Other files need the same renames at the same time or the build will break. The input dispatch that picks a controller by `MinigameType` calls the old mouse-down names and `dfn` for the current category. Those calls move to the new names and `ModelGetCurrentCategory`. The int-vector helpers change from `std.ff` and `std.fg` to `std.IntVector` and `std.IntAllocator`, and `crm` becomes `IntVectorReserve`, since `IntVectorTidy(order)` here takes the vector type. The second-category minigame file also calls `dip`, `dfp` and its own `cyw` hit test, and it changes with this one. The mouse-move and mouse-up dispatch paths probably call the old forwarder names too, so they still need a look.

I also want to check that no remaining callers of the old names are left anywhere, including callers of the controller forwarders for 1_1 through 1_4 and the other minigames. Names like `cqe` and `ctz` show up in the dispatch and are probably being renamed along with this change. If any old name is still referenced, the build will fail. That is a benefit here, because it turns missed call sites into compile errors rather than silent behaviour changes.

For tests, the main check is that the project builds with no leftover references to the old names. After that, a test should confirm that each hardware `MinigameType` still sends a press to the matching controller, because mixing up two of these similar names is the most likely mistake. It should also confirm that the hit tests keep their inclusive bound, where a point exactly half an image width or height from the centre still counts as a hit. Finally, pressing Back in minigame 1_x should still leave the minigame.